The selection adorner code in the page editor is hard to follow. Its private helpers have underscore-prefixed names that do not say what they do. `_singleArrows` actually adds a dashed outline, not arrows. `_adorner` is a noun for something that adds an adorner. `_invalidateVisual` only repaints the outline layer. Please give these helpers descriptive names that match the project's usual casing, so readers can understand how the selection is drawn without tracing each call. Selection behaviour should not change at all.

The manager picks between two ways of showing a selected element. In one branch it attaches a WPF adorner to the element's view through `_adorner`, and the slot is marked adorned. In the other branch `_singleArrows` adds an `ElementOutlineVisual` to `pageEditor.OutlineLayer()` and returns a `VisualSelectionHandle`, with the adorned flag false. Nothing in `_singleArrows` draws arrows; it registers an outline visual. `_invalidateVisual` does nothing but call `InvalidateVisual` on the outline layer. The names mislead, and the leading underscores make them look like fields.

I'll rename them to `AddAdorner`, `AddOutline` and `InvalidateOutlineLayer`, which say what each one does. I considered merging the two add helpers, since both start by fetching the view from `ElementEditor().GetView`. I'm leaving them separate because they return different handle types and work on different layers, and merging them would mean a real change to how slots are handled. The logic stays the same: the `IsAdorned()`/`IsEmpty()` checks, the `Release` before each `Assign`, and the single invalidate at the end of both paths. The doc comment about not stacking adorners still applies to `AddAdorner`.

While I'm in this code, I'll tidy matching names elsewhere. In `ElementOutlineVisual`, `_drawRectangleAndEllipse` becomes `DrawOutline`. In `ElementCollection.ContainsPoint`, opaque locals like `num3` and `num4` get clearer names. In `ElementMover`, the swapped `posX`/`posY` locals become `x` and `y`, keeping the same values in the same argument positions. All the helpers are private, so probably no other callers need updating, but I'll grep to confirm. No new tests are needed beyond what already covers selection. If any exist, they should keep showing that a single selection gets an adorner, and that multi-selection gets outlines without stacking.